After the arrangement is set up, the settings access graph has all its settings as vertices but no edges, because access is never computed unless someone calls an access method. Any measure that depends on access quietly sees unconnected settings. Where access is computed, the parallel work writes shared counters, minima and the graph itself without coordination, so results vary between runs and the same pair can get duplicate edges. Also, the inner distance measure returns -1 for a setting with exactly one sequestered member, when it should give a real value. For example, B and C share a room, so C should be one step from B.

The setup routine times cell assignment, then runs only ComputeSettingVisionParallel. A comment there admits that SettingAccess keeps its vertices but gets no edges unless an access method is called. Access should be part of setup, so I call ComputeSettingAccess just before the vision pass. That way the graph is filled before anything reads it. The stopwatch around that block will now count access time under the "ComputeVision took" log line. That is acceptable, though the label is a little loose.

Once access always runs, its concurrency bugs matter on every call. In the boundary-cell search, Parallel.ForEach over settPairA.BoundaryCells increments cellEdgeCount and updates minSqDistance, shortestLine, minInBetween, minInBetweenSqDist and shortestInBetween from many threads at once. The counter can lose increments. The minima are worse: a distance and its line, or the in-between count, its distance and its line, must change together. Interleaved writes can leave a line that does not match its recorded minimum. Interlocked would fix the counter but not these compound updates.

Per-thread accumulators merged in a localFinally step would also work, but that is more restructuring than the problem needs. The costly part, Intersection.MeshLine and the distance, can stay outside any lock. So I wrap only the bookkeeping in a lock on the shared options object and keep the comparison logic unchanged, including the tie-break on squared distance.

The second parallel path adds edges to SettingAccess when it finds an access between settA and settB. Adding to a shared graph from several tasks is not safe. Two tasks can also both discover the same pair and add it twice, since it adds settA to settB and settB to settA together. I put those additions under the same lock and skip them when SettingAccess.ContainsEdge(settA, settB) is already true. Checking one direction is enough because both edges are always added as a pair inside the lock. Setting foundAccessEdge and returning stay outside the lock as they are now.

The inner measure is a separate bug. GetSequestered returns the sequestered members, and unlike GetInnerVision the setting itself is not added. So a count of one means one real partner, not an empty set. The guard compares seq.Count == 1 and returns -1, which wrongly rejects that case. The only case with nothing to measure is an empty sequestered set, so the guard should test for zero. The comment next to it needs the same correction. It probably went unnoticed because, with no access edges, distances were meaningless anyway.

A test should pin the motivating case. With the existing Perceive fixture, GetInnerDistance for B using DistanceType.DiscreteSteps should be 1.0, because B and C share a room and access now joins them. The existing -1 result for A's inner measures should still hold. It is worth checking that B's inner-measure value still comes out as 20/30 + 10/18 once access edges exist. The parallel fixes are hard to assert on directly. Repeating the arrangement and comparing edge counts and shortest lines across runs would at least catch regressions.